Two places in the image segmentation colour-extraction code convert colour channels to `int` with explicit casts that the compiler already does on its own. This clutter makes the code harder to read. The redundant casts should go, and the extracted colours and palette must stay exactly the same.

When the code reads a pixel, it takes a `Vec3b` from `matImage.At<Vec3b>(0, index)` and splits it into `blue`, `green` and `red`, casting each of `Item0`, `Item1` and `Item2` to `int`. The palette loop does the same with `color.B`, `color.G` and `color.R`. These channel values are probably bytes. The targets are declared `int`, so C# already widens each element during deconstruction, and the casts change nothing. I drop them and keep the declared `int` types.

I don't switch to `var`, even though it is the obvious shortening. With `var`, the locals would become bytes, which could change later comparisons or arithmetic, and `ColourInfo(red, green, blue)` probably expects ints. Widening a byte to an int loses nothing, so there is no edge case. I leave the flat-index walk through row 0 and the first-occurrence linear search as they are. A test should check that the unique colours and their palette order come out the same for a small sample image.